When a caller creates a vendor registration and passes in its own registration header, the header comes back with the id the caller set, not the id of the row that was just inserted. The caller cannot learn the new registration's id unless it leaves the header out. Creating a registration should always put the new id into the header, whether the caller supplied one or not.

After ExecuteSQL succeeds, CreateVendorRegistration writes iRegistrationId back only inside the branch where vendorRegistrationHeader is null. In that case it makes a new VendorRegistrationHeader and sets VENDOR_REGISTRATION_ID on it. A caller that passes a header, often with VENDOR_REGISTRATION_ID set to 0, keeps that stale value. The comment above the branch describes this as intended, but it leaves callers unable to reference the row they just created. The fix is to keep the null check only for creating the header, and to assign the id after the check so it applies in both cases. I also need to rewrite the comment. I'm not adding a separate "return id" path, because mutating the passed object is already how this method reports back. The assignment stays inside the success branch, so a failed insert still leaves the header as it was.

For the test, I'll log in, create a registration with a unique email and a header whose id is 0, and assert Success. Then I'll read VENDOR_REGISTRATION_ID back from VENDOR_REGISTRATION by REG_EMAIL_ID and check that the header now holds that value. I need to check which callers rely on the old behaviour.